The text buffer type's methods have cryptic one- or two-letter names such as B, H, m, N and rb, so record classes like the contact record (name, email, phone) are hard to read and maintain. Give those operations descriptive names and update every caller so the code says what it does.

Today this record's Reset sets rank to -1 and calls B() on the name, email and phone buffers. Each getter returns H() and each setter calls m(value). Judging by how these are used, B clears the buffer, H gives back its text and m replaces its content. The same pattern runs through the other record and packet classes, which also use N, rr, r, X and I. Adding descriptive wrappers beside the old names would leave two vocabularies, so I am renaming the methods on TextBuffer itself. The new names are ClearContent, ToText, SetContent, ByteCount, KeepOnly, LastIndexOf, EqualTo, HasSuffix, Add, AddChar, AddInt, AddBytes, SetNumber, AppendFirstCharsBase64 and ToByteArray. That means every call site in the project has to change together, or the build breaks.

In this file only the names change. Rank still resets to -1, and the getters and setters delegate as before. Overloads need care. SetContent now covers both the string form and the byte-array-plus-length form that used to be Q. I still need to check that no call becomes ambiguous. Tests should pin down that the reset values are unchanged and that set-then-get returns the same string, including the empty text after a reset.